The docked orb sweep hard-codes its 1/120-second step spacing instead of reading it from the track that produces the steps. If the track's step interval ever changes, the sweep would silently index the wrong steps. The sweep should follow the track's own step time.

DockedOrbSweep turns a time window into step indices. It takes first as the floor of max(0, elapsed − Behind), capped at ahead, and last as the ceiling of ahead. It divides both by a literal 1d / 120 and then clamps them into 0..steps.Count − 1, with last never below first. That literal repeats an assumption the track owns. If DockedOrbTrack samples at a different rate, the bounds drift and the sweep reads the wrong span without any error. I'll divide by DockedOrbTrack.StepTime in both places, so the step spacing is defined once, next to the code that produces the steps.

The clamps stay as they are: last is floored at first, and a track needs at least one step. The comment's example of 54 and 75 still holds only while the step time is 1/120. I need to confirm that StepTime is exactly 1d / 120 so behaviour is unchanged. A test should pin the first and last indices at elapsed 0.5 against the track's step time.